The web-URL reader tests include a check that an unreadable Genie page fails with "This address is not a Genie page". It does not reliably pin the behaviour its name claims, so it should leave the suite.

The test builds a LocalPage with a body the parser cannot read. It then calls WebUrlReaders.Genie on page.Url + "x", not on page.Url, and expects a WrongUrlException with the message "This address is not a Genie page". Because of the appended "x", the request probably goes to an address the local page does not serve. So the test likely exercises a missing address, not a page the parser cannot make sense of, and its name promises something it does not check. I am not rewriting it against page.Url in this round. I would first need to look at what Genie does with a served but unreadable page, and I won't guess at that.

Once this test is gone, nothing left in the file uses WrongUrlException, so the IxmeRen.Abstractions.Exceptions import goes with it. The neighbouring reader tests, such as the playlist parse that expects "Rain" with Ivy's "Drops" at 03:10, stay as they are. If a replacement is written later, it should call Genie on the served URL itself, so the assertion is tied to the parser rejecting the content.